In Character, the static lookup that maps each character type to its class is named characterTypeByClass. That reads as if it were keyed by class and returned types, which is the opposite of what it does. It is keyed by ECharacterType and yields ECharacterClass. Please give it a name that matches its real direction so readers and maintainers are not misled. Behaviour must stay exactly the same.

Right now the static Dictionary<ECharacterType, ECharacterClass> is built lazily in the init path the first time it is null. That path walks every value from System.Enum.GetValues(typeof(ECharacterType)). Tank and red tank map to E_CHARACTER_CLASS_VEHICLE and everything else maps to E_CHARACTER_CLASS_TROOPER. The class property getter then indexes it with characterType. The code is correct, but the name characterTypeByClass reverses the key and value, which contradicts both its declared type and the summary comment above it. I rename it to characterClassByType at the declaration, in the getter, and in the null check, allocation and assignment inside the init block.

I keep it a pure rename: no change to the lazy fill, the vehicle test, or the static sharing. The field is private by default, so other classes probably cannot reference it, though a quick project search is still worth doing. Since it is not serialized, no data is lost. The existing behaviour to preserve is that tank types report vehicle, others report trooper, and the map is filled only once.